The ArtikelEinkauf proxy class in the VelleLor namespace no longer fits the CacheClient object-binding API that the other proxy classes now target. It still imports an ObjBind.Cache namespace and names return types with an older enumeration, so it falls out of step with the neighbouring generated classes and probably fails to build against the current client assembly. The proxy should describe its return types the same way the other classes do. Every relationship accessor and validator (status, object-reference and id methods) must keep returning exactly what it returns today, so that callers see no difference.

Every wrapper method in ArtikelEinkauf follows the same pattern. It takes a method signature from the connection and sets the return type with a CacheReturnTypeCode value (Status, Object or String). Then it adds any arguments, runs the method through RunMethodS, or RunClassMethodS for the IsValid class methods, and casts ReturnValue to the matching return-value class. There are three families: the SetObject, SetObjectId and IsValid methods read a CacheStatusReturnValue, the GetObject methods read a CacheBinaryReturnValue, and the GetObjectId methods read a CacheStringReturnValue. The file also imports InterSystems.Data.CacheClient.ObjBind.Cache, which seems to exist only to supply that enumeration.

The sibling proxies I'm updating alongside this one, such as EkKalkTyp, Hilfstexte and Anrede, now pass ClientTypeId values to SetReturnType and to PropertyInfo, where they used to pass CacheCoreType or CacheType. So the client API probably expects ClientTypeId now, and CacheReturnTypeCode, together with its namespace, probably no longer resolves. This class is the odd one out. Once the siblings move, it is probably what stops the build.

The mapping is mostly mechanical. Status becomes ClientTypeId.tStatus and String becomes ClientTypeId.tString. Object needs care. The obvious choice would be tObject, which is what the other files use for object-typed properties in their PropertyInfo lists. But these GetObject wrappers cast the result to CacheBinaryReturnValue, and the comment says the object reference comes back as raw bytes and is handed to the caller unchanged. The return type has to match that cast, so Object becomes tBinary. With tObject the reply would probably be decoded into a different return-value class and the cast would throw at runtime. I'm choosing the type that fits the existing casts rather than changing the public return types or the casts.

Nothing else in the methods changes. SetReturnType still runs before any Add, and the argument order for force, newid, newvalue and value stays the same. The IsValid class methods still go through RunClassMethodS with VelleLor.ArtikelEinkauf.ServerClassName. The comment in the first method warns about reading ReturnValue before the inner finally clears the signature, so I keep every read where it is. Once I drop the ObjBind.Cache import, I need to confirm nothing else in the file still refers to that namespace. I also need to check that ClientTypeId resolves through one of the remaining usings, probably CacheClient or ObjBind. Any property metadata in the file that still uses the old type enumeration also needs a look, the way EkKalkTyp's PropertyInfo entries changed.

Edge cases are few. The force overloads of GetObject and GetObjectId differ from the plain ones only by the extra argument, so both need the same return type. The status methods, whether instance or class methods, all use tStatus. The exceptions to watch for are InvalidCastException at the ReturnValue casts, which is what a wrong mapping would cause.

A test should at least compile the class against the current client assembly. Against a live namespace, it should call one method from each family. A GetObject call, with and without force, should come back as a byte array. A GetObjectId call should return the id string. A SetObjectId call and an IsValid class-method call should return a status. That shows each cast still matches the declared return type and that none of them throws.